Printed reports come out differently depending on the printer's resolution. Text row spacing is off, and the chart is placed and sized as if every printer ran at 600 dpi, so on other devices it lands wrong or spills off the page. Output should look the same on any printer or preview.

Right now the print-page handler switches to GraphicsUnit.Inch and then stores the height that MeasureString gives for "A" directly as PageSettings.mRowySpace. That height is what spaces every text row, and I probably can't rely on the measurement being consistent in that unit. So I'll measure in GraphicsUnit.Pixel, switch back to Inch, and divide by g.DpiY. This keeps the row spacing in inches, tied to the device's real resolution. The chart is drawn into the fixed pixel rectangle 300, 500, 6000, 4000. That rectangle only matches the intended page area at 600 dpi. I'll keep those numbers as 600-dpi reference values and scale them by g.DpiX/600 and g.DpiY/600. X and Y use separate DPI because a printer can differ on each axis.

The int casts truncate slightly, which is acceptable. Other print handlers in the project share this pattern, including the ones for the PL, income and expense charts. They need the same edit. A test should print or preview at different printer resolutions and check that the row pitch and the chart's size and position stay the same.